The train-attack mini-game test only covers a South runner with no purchased extra lives, so it always expects the default three hearts. Nothing checks that life-up bonuses bought for the attacking side actually reach the mini-game. The test should be able to give South some SI_LiveUp bonuses before the train attack starts. It should then confirm that the player's heart life count and the number of active hearts shown both include them. That guards the shop-to-mini-game path against silent regressions.

The Train helper in MiniGameTests sets up a fresh save and title. It assigns the North controller to Ctrl_IA and South to the given attacker, sets nHelpMask, and fills the game context as the map would before launching the raid. It never touches bonuses, so the opening test asserts 3 hearts for both GetHeartLifeCount and the active entries in m_HeartArray. That is just the default. If the engine ignored South's SI_LiveUp bonuses, the test would still pass.

I'll give Train an optional nLiveUp parameter that defaults to 0, so other callers keep their current setup. Train will call game.AddBonus for AS_South with SI_LiveUp and that count before the context is filled, the same way a shop purchase would sit in the game state before the map launches the attack. I'm assuming AddBonus with a count of 0 leaves the bonus state unchanged, and that should be confirmed. Putting the bonus in the shared helper rather than in one test keeps the setup in a single place, next to the map-info fields it resembles.

The opening-state test will pass 2. It will then expect 5 for both the heart life count and the active hearts, with a comment tying the 5 to the base 3 plus two bonuses. Checking both values pins the logical life count and the visible heart array together, so a mismatch between them would also fail. The remaining assertions on enemies, animation and controller stay as they are.